The Android test for a customer site's containers seeds the units placed at the site, but none of those units has a container master record giving its size and unit of measure. Real data always has one, and the lookup probably depends on it. The fixture should reflect that, so the test checks which units are listed rather than failing on missing master data.

The test seeds an LM06 conversion from M3 to YD, a route in RM01, a scheduled call in RM03, and three units in CI02 for customer 2100, site 1, service 1. B-17 and B-09 have no removal date. B-03 has a CI02_UDATE of 2026-11-30. A TA01 action ties the call to route 7 and truck 12 before the Android token is taken. The endpoint probably needs each unit's CI01 record for size and UOM. Without those records, an inner join would drop every unit, or the size would come back empty. I could make the service tolerate a missing CI01 row, but that would only hide a fixture gap, because real units always have a master record.

So I will seed CI01 for all three units at size 4, UOM YD. I include B-03 on purpose. If it is then left out of the result, that is because of its removal date and not because it has no master record. The assertions should pin that B-17 and B-09 appear with their size and UOM and that B-03 does not. I still need to check how the service reads CI01 and whether the LM06 conversion is applied to these sizes.